The search for the nearest asteroid void tile around a starting position is broken. It compares absolute coordinates instead of distance from the start, and it can loop forever when no void is found. It should spiral outward from the start and always terminate.

The spiral search tests 2 * row * x < y and 2 * col * x < y. Here row and col are the absolute coordinates being moved, so the legs of the spiral depend on where the search starts rather than on how far it has gone. It also moves row and col directly, so a failed search leaves them wherever the walk ended. On top of that, t is never incremented. The outer while(t < l) therefore never finishes when no AsteroidVoid exists.

I'll track offsets r and c from the start, probe GetTile(row + r, col + c), and write the offset back into row and col only when a void is hit. Each probe increments t, and both inner loops also check t < l, so the walk stops after AREA_WIDTH * AREA_HEIGHT probes. I still need to check how GetTile handles coordinates outside the area as the spiral widens.

Tests should cover two cases. A void placed near a non-origin start is found at the right place. A map with no void terminates and leaves row and col unchanged.